The balance-calculation data access refers to enum members that no longer match how the business-entity enums name their values. Examples are the account-level calculation way, the default journal state, the journal-plus-request data mode, the last closing journal class, the sub-account types, the AND summary mode and the debit side. As a result it probably does not build against the current entities. Where it does, it risks selecting the wrong state, class or grouping. Every reference should name the intended value so that balances, filters and signs come out as designed.

This calculation code picks its strategy and builds its SQL from a handful of enums. The switch that calls GetDataType and the factory that returns ZanCalcMonthlyForKmk switch on CalcWayForZanCalc. The several PreCalc overrides reset Condition.State to a default JournalState. FromPart decides between DateZan and the request data based on CalcUkagaiData. The date-class range is bounded by JournalClass values. The sub-account existence query filters on HojoType. The summary filter joins on RemType, and the opening-balance reader flips signs using DrCrMode. Today all of these use member names such as MgrAndBu, Approving, All, Closing, HojoType.Kmk, RemType.AND and DrCrMode.Debit. The neighbouring data-access classes are being brought onto the names Dr, Cr, Normal, Manual, AllKmk, JournalData and NextYear. So I take the current set of names in this class to be out of step with the entity definitions, and I align it member by member: Kmk, Registered, JournalUkagai, Close3, Cyu, And and Dr.

I keep this a one-to-one correspondence and do not reshape the logic. An alternative would be aliases in the enums, or casts to integer literals. Aliases would leave two names for one value, and literals would hide intent in exactly the places where the SQL relies on it. The control flow stays as it is, including every switch, the UNION ALL assembly and the sign rule.

Consistency between the defaults and the checks matters most. GetDataType forces JournalData whenever RemString1 or RemString2 is set, IsStamp is true, or State differs from the default state. The PreCalc overrides write that same default, and the cash-flow adjustment filter appends it as the State parameter. If even one spot kept the old member while the others moved, every default call would fall through to journal lines. So I update the comparison, all the PreCalc resets and PostCreateWherePartForCashFlowAdjustedJournalData together. The same goes for CalcWay. The switch that calls GetDataType, the factory, the grouping-column switch, the two PreCalc overrides that force the account-level way and s_KmkCalcWayHashSet must all agree, or the account totals get disabled silently.

Edge cases carry over as they are. In FromPart, None reads DateZan only, JournalUkagai reads DateZan then UNION ALL then the request rows, and Ukagai reads only the request rows. The three conditions must all name the renamed member, or the query gets a UNION ALL with nothing on one side. The date-class range runs from Normal up to Close3, so the upper bound has to be the last closing class, or closing entries drop out. The opening-balance sign stays +1 for Dr and −1 otherwise, applied to both money and tax.

A few comments still mention MgrAndBu, including the one inside the grouping switch and the one in PreCalc about switching the calculation. I should reword them to the account-level way so they don't mislead. The enum definitions themselves, and any other callers of these members in projects I haven't touched yet, still need a look to confirm that the underlying numeric values are the ones intended. This matters because DrCrMode is cast to int in the journal join SQL.

Tests should pin these points down. A default condition with no summary text, no stamp and the default state must yield a data type other than JournalData. The account-level way must produce ZanCalcMonthlyForKmk. FromPart must emit the right union for each CalcUkagaiData value. With IsDateClass set, the class range must be Normal to Close3. A debit-side account must add the ZanMoney column positively to ZenZanMoney and a credit-side one negatively. The sub-account query must include both HojoType members.